Text from show-text operators loses information when decoded. Every backslash is simply stripped, so an escaped backslash disappears and an octal code such as \101 comes out as the digits "101" instead of "A". Literal backslashes and octal character codes should come through correctly.

Right now the plain branch of the text decoder copies the string and strips every backslash. That was tolerable while the string parsers folded only \n, \r, \( and \). They are now being changed to keep \\ as two backslashes for PdfText.GetText, so this step has to resolve escapes properly. I'll replace the blanket strip with a single regex pass. A backslash followed by one to three octal digits becomes the character with that code. A backslash before any other character is dropped and that character is kept, so \\ yields one backslash. Singleline mode is needed so that a backslash before a newline is handled too. Because the match needs a character after the backslash, a lone trailing backslash now stays in the output.

The hand-written octal scanner below has a similar problem. It stops when s2 reaches three digits, but it probably starts partway into str, so digits already consumed are not counted. I'll make the stop condition include the difference between str.Length and s1.Length, so that the whole escape takes at most three digits. Tests should cover \\ giving one backslash, \101 giving A, \( giving "(", and a fourth digit after three octal digits staying as a literal.